The persistence model now exposes canton links such as `fk_kanton` as plain nullable key values instead of loaded canton objects. The Swissdec withholding-tax (QST) canton logic in `MIVORIO.BIZ.SwissDecXml` still reads `.FK_Kanton`, `.Id` and `.Kanton_kurz` through those links, so it no longer fits the model. The following must keep giving the same answers as before: canton-change detection on corrections, the old-versus-current canton check, QST liability per canton, mutation filtering by location, and code-history filtering. Reporting for employees whose withholding tax spans cantons depends on these.

Today the corrections logic treats `fk_kanton` on `sal_mitarbQstKorr`, `sal_mitarbQstCodeHist` and the location mappings as an object. `_hadCantonChange` compares `corr.fk_kanton.FK_Kanton` with `history.fk_kanton.FK_Kanton`. `IsOldKantonSameAsCurrent` compares against `b.FK_Kanton` and logs the trimmed upper-case `Kanton_kurz` of both sides. The liability check compares `history.fk_kanton?.Id` with `Canton?.Id`. The mutation and history filters dereference `.FK_Kanton` on the link. In the new model the link is the key itself, so all of this has to compare keys directly.

The lookup of the affected history entry also has to change. `MitarbQSTKorrektur.GetBetrifftQstHistory` is called with the whole correction and probably navigated from it to the payroll run and the employee. I will call it with the key of `fk_betrifftlohnlauf` and the key of `FK_Mitarbeiter`, which means that method needs a matching signature. I still need to check it and its other callers. Other files in the same area need the same kind of rework: insurance lookups by canton, the BUR lookup by locality canton, the permit and address-type links, and the canton-id collection that now uses `.Value`. The renamed Swissdec namespace also brings some name clashes, which need `Commons.` or `Models.` qualification.

I could fetch the canton object by key at each of these places, for example through the provider's `GetKanton`, and keep the old member access. That adds lookups only to compare keys that are already at hand. The two canton lambdas are delegate fields with no provider in reach, so they would also need a different way to get one. Comparing the keys directly is simpler. The cost is that the debug log lines in those lambdas and in the liability check will show canton ids instead of abbreviations. That is acceptable for debug output.

Null handling changes slightly. The old `corr.fk_kanton.FK_Kanton` would have thrown when the link was missing. With nullable keys, `!=` and `==` follow lifted semantics instead. A correction with no canton now counts as a change if the history entry has one, and not as a change if neither has one. A missing canton key never matches `b.FK_Kanton` in the same-canton check. The liability check passes the nullable key and `Canton?.Id` to `Equals`, so equal values still match. The history filter keeps its explicit `x.fk_kanton != null` guard. In the mutation filter, a mapping with a null canton simply fails to match.

Tests should pin down the following. Canton-change detection is true for different keys, false for equal keys, and behaves as described when either side is null. The same-canton check matches exactly on the key. Liability needs `FK_qst > 0` and a matching canton key. The mutation filter keeps location-based types 0 and 1 only when their mapped canton equals the requested one. The code-history filter returns only entries with a positive QST code in the given canton.